A new test class for the console, control panel, local mode and demo scene has to start the player with the same US_GAME_URL that the loading tests use. That URL is the stubs/assets folder, found by walking up to game.slnx, and today only the loading tests can reach it. Every test that launches a game should be able to use that location without copying the lookup.

Right now the Loading test class keeps its own static Url. It is built by FindAssets, which starts at AppContext.BaseDirectory and walks up through parent directories until one of them contains game.slnx. It then returns that directory's stubs/assets path with a trailing slash. The new tools tests need the same string for their "1:200:" start message. Copying the walk into a second class would leave two copies to keep in step.

I'll move FindAssets and the field onto the Game test helper as a public static Url, since every test builds a Game anyway. Loading then keeps its Url field, which now just reads Game.Url, so its tests do not change. The loop still has no guard when game.slnx is missing, as before. The loading tests should still pass unchanged. The new tests start from Game.Url.